Picking a partner from the capsule in the lobby does not actually give it to the player: afterwards the candymon book still shows that partner as locked and the account reports it at level 0. The lobby also starts silently instead of playing its music. A pick with no coin cost should grant a new partner at level 1 or level up an owned one, and the book should show it as owned right away. The lobby tests should cover this, the music, and the book window's description, so these behaviours don't quietly regress.

Right now the pick command only marks a level-up when the account already owns the sid, then opens the pick window. Nothing changes the account, so the book keeps the lock on the slot and GetPartnerLv stays 0. I'm making the command grant the partner through a new Account.AddPartner when COIN is 0. A new sid is added at level 1 and an owned one goes up a level, capped at MaxLevel. The level-up flag is read before the grant, so it still reflects ownership before the pick. The lobby manager also starts bgm_lobby once it builds TopLayer.

This changes what the existing level-up test sees. "23 0" now raises partner 23 before the window opens, so the window reads one level higher. Old and new level become 3 and 4, and the descriptions move from 22/24 blocks to 24/26 blocks. I'm updating those expectations rather than granting later, because the window should describe the level the player now has. Since a pick now changes the Account singleton, tests could leak state into each other. GameTest's constructor clears Account's private static instance by reflection so each test reads the account afresh. That is cheaper than adding a reset API only for tests.

The first pick test, probably of partner 2, should pin down three things. The log contains "[sound] bgm_lobby". GetPartnerLv(2) is 1. After CandymonBookSlot.Show and a frame, the slot at that partner's index in mDatas has its "lock" child inactive. I look the index up by ID instead of hard-coding a slot number, since the list order may change. In the book test I also check that the window's Desc starts with the partner's name and a space. The table test checks that the NEW-badge limit date loaded at boot is later than 2026-12-13.